Some document kinds have no sign of change stored: ZnakPromene1 and SmerPromene1 are null in the database. Today, loading such a kind into the current-kind settings, or into the per-item settings, stops at that point. Every setting that comes later in the fill keeps its default value, so options like affecting stock or checking stock availability silently read as off. A null sign should count as a blank sign (' '), and all the settings after it should load normally. The same rule should hold in both places where a document kind is read.

In both fill routines, the one in CurrentVSL and the matching one that its comment refers back to, the two sign fields are filled with Convert.ToChar straight from the DataRow value. The comments already say what goes wrong. Convert.ToChar throws on DBNull, and since the fill then stops, every later field (fk_VrstaNaloga, unosi_komentar, DatumValute_Prompt and whatever follows) keeps its default. The rest of the routine reads values through tolerant Asp* extensions, so the two char fields are the only reads that break on null.

The smallest fix is to turn DBNull into a one-character string before Convert.ToChar sees it. I'll pass each value through EpH_ConvertDBNull<string>(" "). A single space is exactly one character, so the conversion succeeds, and it reads as "no sign" better than '\0' would. I'd rather not write a hand-rolled null check at each call site: the helper says the intent in one place per field and fits the extension-method style used on the nearby lines. I'm not changing how a string longer than one character is handled, and the comments will say that it still stops the fill. I'll update both comments so they describe the new null behaviour correctly, and I'll apply the identical edit in the second routine so the two stay in step.

The test should build a DataRow with a column for every public property of the kind and leave everything null except DaLiUticeNaLager and DaLiKontrolaZaliha, which are set to "1". It should feed that row to both CurrentVSL.SetCurrentVSL and KonkretnaStavkaVSL.SetCustomPodatak and assert that both flags come out true. That only proves anything if those two fields are filled after the sign fields, which is probably the case given the failure described, but I should check the order in each routine.